Two problems on the summary (1.1) screen. When the summary is left empty, the required-field warning names the text box's contents, which are blank, instead of the field's label. When the summary is filled, section 1.3 is also marked complete, so "Verificar"/"Enviar" no longer report 1.3 as missing even though it was never filled.

When leaving the summary screen, the code checks whether rtbResumo.Text is empty. If it is, it warns with Util.msgCampoObrigatorio(rtbResumo.Text). That argument is always the empty string in this branch, so the message has no field name in it. Passing lblConteudo.Text gives the user the label, "Faça um resumo dos principais pontos do seu plano". In the filled branch the code calls CriarAtualizarStatusPreenchimento twice under raizSumario, once for nodo1_1 and once for nodo1_3. The second call wrongly marks 1.3 as done. The empty branch only resets nodo1_1, so the two branches don't even match. The fix is to drop the nodo1_3 call entirely rather than add a matching reset, because 1.3 belongs to its own screen and should get its status only there. The save that runs in both branches stays as it is.

For tests, the existing empty-summary test should assert the exact message text, not just "obrigatório". A new check should fill rtbResumo, leave the screen, and confirm that "Enviar" still lists nodo1_3 as pending. That needs the UI.PlanoNegocio using in the test file so UctResumo is available.